The event-list model class NC still calls its helpers and consumers through short, meaningless names such as AE.I, IF.S, IF.Q, IF.Z, VD.C, api.E, Project.O and the consumer types AC and BC. Other parts of the project, such as the polling code, the table-check code and AlarmFragment, now use the descriptive helper and interface names and read text from ZenteRen.Txt. This class has to follow the same names so that it builds against them and other developers can read it. Its behaviour must not change.

NC keeps the per-tab event lists, holds two consumers (one for UI and configuration, one for cached media progress), drives the tab-reset countdown, pre-caches pictures and PDFs, and posts a notification when the connection drops. Many calls it makes to the outside go through names that say nothing: AE.I for logging, IF.S / IF.Z / IF.Q for the Database helpers, VD.C for starting a task, api.E, Project.O, WB.Project.E, FbfModel.AB (), MB.O (). The fields uiConsumer and mediaProgressConsumer, and the properties VB and UB, are typed as AC and BC.

Elsewhere the project has already moved to readable names. AlarmFragment now implements IConfigurationConsumer and ICachedMediaItemsConsumer, holds its model as NC, and assigns project.AlarmModel.UB and VB. The polling class writes IrasBasic.Logger.W, project.ProjectName, project.DoWork () and IrasBasic.Database.IsForeground. The table-check code calls IrasBasic.Database.LogExeption. So I need to retype the consumer fields and the UB/VB properties to those two interfaces, or AlarmFragment cannot be assigned to them. The logic of this class stays the same, and every call keeps its arguments and order.

I am doing a mapping by name only, with no restructuring: AE.I becomes Logger.W, IF.S becomes Database.SleepForGood, IF.Z becomes Database.LogExeption, IF.Q becomes Database.SleepBetweenTries, IF.I becomes Database.NetworkIsConnected, IF.C/IF.D become Database.FreeSpace/TotalSpace, VD.C becomes Common.Do, api.E becomes api.RevisionIsAllowed, Project.O becomes Project.Connected, FbfModel.AB becomes fbfForceClose, MB.O becomes NotificationIcon, and WB.Project.E becomes ProjectName. Text lookups switch from IrasBasic.Txt.Get to ZenteRen.Txt.Get. The IrasBasic.Text enum values stay as they are. Two comments name the old helpers (the countdown description and the Wi-Fi wait), so I update them to match. The calls into the II.C and HI.C tables stay as they are. I leave those values alone.

Some spots need care. The free-space check that stops all caching keeps its exact comparison, with the new names on each side in the same positions. The Wi-Fi wait loop still checks for cancellation before each sleep. The handlers around loadPreview still log and then rethrow. The singleton on MB is reached as global::A.MB.get_C (), an accessor form that is unclear to me. I need to confirm that MB really exposes it under that name and not as a property C. Also, the name of a class-level method here, AC (), matches the old consumer type name. Once the field is typed as IConfigurationConsumer, that overlap goes away.

Other places also need a look. Any other assigner of UB/VB must pass objects that implement the new interfaces. The ZenteRen namespace must contain Txt.Get taking IrasBasic.Text. And the Database, Logger and Common helpers must be reachable from this class's namespace without further using directives, or be added. A leftover AE, IF or VD reference anywhere will stop the build, so I'll search the project for them.

Since this is meant to change no behaviour, a test should pin down what we have now. After a configuration change with revisions allowed, the new-events list exists and carries the expected names. With revisions not allowed, it is taken out. Setting VB runs ApplyConfiguration before the first UiChanged. The countdown runs while countdownRemaining is above its threshold and then moves to the lowest populated layer. When the connection is lost with NotifyOnDisconnect set, the message text includes the project name. A compile against AlarmFragment's interface assignments also covers the retyping.